The payslip queries match the billing status by turning a DateTime into text through ToString(), so the literal follows the current culture and can fail to match or be misread on other locales. The status should be passed as a typed value so matching no longer depends on culture.

Right now GetDataTable takes only the SQL text and an optional table name. It builds a SqlCommand on Connection.Connection, runs ExecuteReader and loads the result into a DataTable. Nothing lets a caller bind values, so the LAUD query code writes dtAbrechnungsstand.ToString() straight into the WHERE clauses as a quoted literal. To let those queries use @Abrechnungsstand, the helper has to accept parameters. I'm adding a params SqlParameter[] after tableName. That keeps every existing call compiling unchanged, because an empty params array simply adds nothing.

Inside the using block I add each parameter to cmd.Parameters before running the reader. One catch is that a SqlParameter can belong to only one command. If a caller reuses the same instance across several GetDataTable calls, the later calls will probably throw. Callers need a fresh parameter each time, and the LAUD call sites still need checking for that. The same parameter is referenced several times within one statement, which is fine. A test should check that a DateTime parameter filters correctly under a non-invariant culture, and that calls without parameters behave as before.